The password hashing parameters (PBKDF2 with HMAC-SHA256, 100000 iterations, 32-byte output) are written out separately in the code that creates a stored hash and in VerificaClau, which checks it. If one is edited and the other is not, new passwords stop verifying. Both should share one definition so they cannot drift apart.

Right now GeneradorHash.VerificaClau checks the salt length. When it is 4, it computes a SHA1 hash over the salt plus the plain text. Otherwise it runs Rfc2898DeriveBytes with SHA256, 100000 iterations and takes 32 bytes. GestioUsuaris.GeneradorDeHash writes the same Rfc2898DeriveBytes call, using a 16-byte salt, and stores the salt followed by the hash. The two copies have to agree exactly, yet nothing links them.

I'll add a public static DerivaClau(plainText, salt) on GeneradorHash that holds the PBKDF2 call, and have both places call it. Putting the parameters in named constants would also work, but two call sites could still pass different values. A single method leaves only one place to edit. The SHA1 branch for 4-byte salts stays as it is, so older hashes still verify. The comment in GeneradorDeHash should point to DerivaClau instead of repeating the parameters. A test should hash a password with GeneradorDeHash and confirm VerificaClau accepts it and rejects a wrong password. Another test should check that an existing 4-byte-salt hash still passes.